Several collections of identifiers in the assignments cargo models and related services are named with the unclear suffix "Pelrimex" (for example PositionPelrimexDeleted and PositionPelrimexToRemoveFromUnwanted) even though they just hold position ids. The naming confuses readers and makes the code hard to search and reason about. These members and parameters should be renamed so the names say plainly that they are id lists, with behaviour left exactly as it is.

The assignments result model has a constructor that copies fields from an adjustment result, including PositionPelrimexDeleted and PositionPelrimexToRemoveFromUnwanted, both List<long> of position ids. The constructor fills AdjustmentType and the other lists, then computes RemoveAllResults last through ShouldRemoveAllResults(options), because that method reads the properties assigned before it. The "Pelrimex" suffix is unclear and says nothing about what the values are. Elsewhere the neighbouring properties already use plain names such as PositionsToRemoveFromVisibleAssignments. I am renaming these two to PositionIdsDeleted and PositionIdsToRemoveFromUnwanted. I will keep the order of assignments in the constructor, so RemoveAllResults is still computed last.

This has to be one coordinated rename across the solution, not just this file. The adjustment-result model that provides these values needs the same new property names, including in its AddViewNodes initializer. The parameters and doc comments of the service method ListPositionModelsForUnwantedPositions, and the options property PositionPelrimexWeDontWant, all need renaming too. The same suffix shows up in unrelated cargo (wage groups, work schedule templates, absence models, calculation schemes), and I am treating those the same way for consistency. One risk is that these are public properties on models that are probably serialized or bound by a client, so JSON and JavaScript consumers and any persisted caches still need a check. Tests should confirm everything compiles and that the constructor still copies each list and computes RemoveAllResults as it does now.